When MuDbTools commands run, arguments that contain spaces, quotes or characters special to a shell reach the tool mangled. This happens both when it runs locally and when it runs on the remote server over SSH, where PowerShell interprets them. Each argument should arrive at the tool exactly as the caller passed it, so values such as paths or names with spaces work reliably. Empty arguments should simply be left out.

Right now both paths build one flat string. Locally, `p.StartInfo.Arguments` is `comando` plus the arguments joined by single spaces. Any argument with a space therefore splits into several, and embedded quotes are re-parsed. On the SSH path, `comandoCompleto` is built the same way and handed to `ExecutarComandoViaSSH`, so the remote PowerShell tokenizes and interprets the text, `$` and quotes included. The cause is the same in both places: concatenating arguments without any quoting.

For the local process I'll use `ArgumentList`, adding `comando` and then each argument. The runtime then does the per-argument quoting, which beats hand-escaping for Windows command lines. SSH has no such API, so I'll wrap each argument in single quotes, where PowerShell does no interpolation. A small `EscaparStringPowerShell` helper handles single quotes inside the value, probably by doubling them. `comando` itself stays unquoted on the SSH path. Empty strings are filtered out on both paths; quoting would otherwise turn them into a real `''` argument.

Tests should pin down:
- an argument with spaces arrives as one argument;
- an argument with an apostrophe and with `$` arrives intact over SSH;
- empty arguments are dropped;
- a null `argumentos` still works.